Filling a Word template is being moved onto a new Open XML–based engine that works from a template file path. The template lookups in the repository still eagerly load every attached file with each `Templates` or `TemplatesData` record, fetched by template id, data id or document version uid. Those loads should return only the record itself, so each lookup stays light and doesn't pull file rows the callers no longer need.

The three compiled queries, `_getTemplateById`, `_getTemplateDataById` and `_getTemplateDataByUid`, each do `.Include(x => x.Files)` before `AsNoTracking().FirstOrDefault(...)`. Every lookup therefore joins in the related file rows. With Word filling moving to the `IWordEngine`/`WordEngine` pair, which reads a template from a file path and is registered as a singleton for OfficeEngine, callers probably no longer walk the `Files` navigation of the loaded entity. I could keep the Include and simply ignore the collection, but that keeps an extra join on every call for data nobody reads. So I'll drop the Include from all three queries and leave the filters and no-tracking as they are.

The risk is any remaining consumer that reads `.Files` on these results. Because the queries are no-tracking, the collection will now come back empty rather than throw. I still need to look through the callers of these queries elsewhere in the repository and the services, and load files explicitly wherever they are still needed. A test should confirm that each lookup still returns the correct record, including the `IsEnabled` filter for templates, and that no caller depends on `Files` being populated.